Many console-driven tests each build their own string writer for captured output and wrap it for thread-safe use. One test forgets the wrapping and passes a bare writer. Every test should capture console output the same thread-safe way, without repeating that setup.

Right now each test that starts the app through SearchMarketsViewModelTests.StartAndLogInAsync, or builds a ConsoleView directly, creates a StringWriter, and all but one pass TextWriter.Synchronized(output). The tests in this file do it, and so do the price alert, smart signals, notification, handler, observer and UI library tests. The order details test passes the raw StringWriter. Its output can then be written from more than one thread with no guard, which is probably a source of flaky text. The problem is copy-paste: nothing makes the safe form the default.

I want one small test helper, a ConsoleOutput object that owns the buffer and exposes a ready Writer, probably a synchronized one. Every test then passes output.Writer. I prefer this to simply adding the missing Synchronized call, because a shared helper stops the mistake from coming back. Any place that reads the captured text from output, probably through ToString, needs checking so it still gets the full buffer through the helper. A test should show that writes from concurrent tasks all end up in the captured text.